When the refresh-token endpoint gets a malformed access token, the controller catches the exception, discards it, and returns null. That yields an empty response, probably a 204, which looks like success, and nothing is logged. Callers should get a clear server-error status instead, and the failure should be logged so it can be diagnosed.

In the auth controller, the catch block reads ex.Message into a local variable and then does nothing with it except return null. In ASP.NET Core a null action result probably turns into an empty success response. So a client posting to api/Auth/refreshtoken with an access token that cannot be parsed gets no error status, and no one sees the exception. The fix is to log the message through the existing logger (log.Error) and return StatusCode(500).

I could map a malformed token to 401, like a wrong refresh token or a wrong ApplicationConfigId. But this catch handles any unexpected exception, not only parse failures, so 500 is the honest status here. The 401 paths for a wrong refresh token and the wrong app are unaffected. In SignInTests I'll add a request that sends "not-a-token" with a valid refresh token and expect 500. That request must come before the valid refresh, so the later first/again checks still show rotation (200 then 401), and the stored RefreshToken check still holds.